The game permissions user control's code-behind fails to compile. Every place that puts a class or style on a table cell, and the place that puts the custom PermissionKey attribute on the command line builder row, is rejected. A sibling control built the same way fails for the same reason. The project needs to build again, and the rendered HTML must stay exactly as it is now: the same td cells, class names, inline alignment, the hidden reseller override columns, and PermissionKey="CmdLineBuilder" on the row. Stylesheets and scripts depend on that markup.

The control builds its permission grid by hand. Each builder function creates an HtmlTableCell with the tag name "td" and sets raw attributes on it. Most cells get class "FieldValue" or "Centered", plus an inline "text-align:center". The two reseller override cells get "text-align:center;display:none;". One HtmlTableRow gets a PermissionKey attribute of "CmdLineBuilder". All of these go through a direct SetAttribute call on the HtmlTableCell or HtmlTableRow variable. The compiler rejects those calls.

As far as I know, the cause is how HtmlControl exposes SetAttribute. Its public entry point comes from IAttributeAccessor and is implemented explicitly. What is left on the class itself is not reachable from a user control that only holds a reference to the cell or row. So the method exists, but it cannot be called through a variable typed as HtmlTableCell or HtmlTableRow. The page parser sets attributes through that interface, which is why markup-declared attributes work while these hand-written calls do not.

My fix is to cast the control to System.Web.UI.IAttributeAccessor at each call site and call SetAttribute on the interface. Writing into cell.Attributes directly would also compile, and the Attributes collection is the usual route. I prefer the interface for three reasons. It is the exact contract the parser relies on, so the rendered attributes stay the same. It keeps each call site a one-for-one substitution with the same name and value arguments in the same order. It matches the identical fix I am applying in the sibling control, which has the same problem with its "FieldValue" and "FieldName" cells. Keeping both files on one idiom makes the pattern easy to find later. I am leaving the surrounding construction alone, so the td tag name, the child order through AddParsedSubObject, and the checkbox wiring stay unchanged.

A few cases need care. In the cells that set both class and style, I keep the order: class first, then style. The comments about inline text-align overriding the Centered class still describe the output accurately. The two hidden cells must still carry display:none in the same style string. CheckBoxCmdLineBuilderResellerOverride and CheckBoxUpdatesResellerOverride must still be created and rendered, only not shown, so server code reading them keeps working. The PermissionKey attribute is not a standard tr attribute. It has to come out on the row exactly as "PermissionKey" with value "CmdLineBuilder", because markup or script may select on it. Going through the accessor should write it into the attribute collection unchanged, the same way the parser would.

Beyond these two controls, other code-behind files in the project are being adjusted at the same time. One changes a page's base class to System.Web.UI.Page. Two switch ServiceInformation to inherit from SolneZa.SDK.Web.UI.UserControl. The MySQL connector fills in its script import methods. Those are separate concerns. I still need to check whether any other hand-built HtmlControl code calls SetAttribute directly and would fail the same way.

For verification, I want a rendering test on the control. It should assert that each permission cell comes out as a td, not a th, with the expected class. The centered cells should carry style="text-align:center", and both reseller override cells should carry the display:none style while still containing their checkbox inputs. The command line builder tr should render PermissionKey="CmdLineBuilder". The same checks apply to the sibling control's FieldName and FieldValue cells. Beyond that, a clean build of the project is itself the main regression check here.